When converting brand records, the problems that property setters report for a record are never stored. They also pile up across records. Brand conversion should save these logs against the record's DocID, the way other sections do, and start each record with an empty list.

The brand conversion routine ends with a Try/Catch. On an exception, the catch writes a single entry through WriteConversionLog using currentLog.DocNumber. Meanwhile the setters probably append warnings to the shared logsList while the record is processed. Nothing in this routine stores or clears that list, so the warnings are lost for brands. They may also leak into whichever section next flushes the list, tagged with the wrong record. The comment I'm adding says the other sections store these logs with their DocID, so I'll follow that pattern here and not invent a separate path.

After the Try block, I'll check whether logsList has anything in it. If it does, I'll stamp each entry with docID, pass the list to ConversionLogProvider.StoreConversionLogs, and clear it. The step sits outside the Try, so it runs whether or not an exception was caught. When an exception occurs, docID may still be unset, and it's worth a look what value it holds then. A test should convert two brand records with setter warnings. It should check that each record's logs carry its own DocID and that the second record's stored set doesn't include the first's entries.